The SAML sign-in page has two problems. First, when the user answers "No" to the exit prompt after the page has already been popped by the exit-warning path, the page is popped a second time. Second, every screen capture of the sign-in view leaks a GDI bitmap handle, so repeated use slowly uses up GDI resources. The page should leave the navigation stack exactly once, and screen capture should release everything it allocates.

In the exit-prompt handler, a DialogResult of false always leads to PopOutSAMLPage(1, null, null). OnShowExitWarning can close this same prompt, and when it does it has already popped the SAML page, which clears ViaAppState.GetInstance.IsXAuthSAMLRequired. The "No" branch then runs anyway and requests a second pop. I will check IsXAuthSAMLRequired as well as DialogResult == false, so the handler pops only while the page is still considered required. I prefer this to adding a separate "already closed" flag because the app-state flag already records the fact that matters. The page transitor's queued Pop now re-checks for an empty stack, but I should not rely on that to absorb a redundant pop. A test should close the prompt through OnShowExitWarning and confirm that only one pop reaches the transitor. It should also confirm that a plain "No" still pops.

In CopyScreen, screenshot.GetHbitmap() creates a GDI handle, and it is passed straight into CreateBitmapSourceFromHBitmap. Disposing the Bitmap and Graphics does not free that handle, so each capture leaks one. I will keep the handle in a local, build the BitmapSource inside a try, and call DeleteObject from gdi32 in a finally. I need a P/Invoke declaration for that call. CreateBitmapSourceFromHBitmap copies the pixels, so deleting the handle afterwards is fine. A test, or a manual check of the GDI object count, should show no growth over repeated captures.